The source files in the Albaranes forms area carry many using directives that import namespaces nothing in the file uses. This clutters the headers and adds compile-time dependencies that aren't real. Clean out the unused imports so each file declares only what it actually needs, with behaviour unchanged.

This file imports Beltatra.FACT.BLL.Core.Articulos, BLL.Core.Gestiones, Forms.Admin.Sistema, the Albaranes, Clientes, Compras and Proveedores Dialogos namespaces, and Forms.Globales with its Core sub-namespace. As far as I can tell, none of their types are referenced in the body. They probably piled up as dialogs were moved or rewritten. I'll drop them and keep BLL, BLL.Core, DvxBase, Forms.Admin.Personal, Forms.Articulos, Properties and VO, which the file still uses.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. The compiler is the check for that: the build must succeed with no new errors and no change in which overloads get picked. The same sweep covers sibling files in the Albaranes folder. A few of those need care because they rely on aliases or static imports, like the `using static u` form, which I should qualify rather than delete blindly. No new tests are needed beyond a clean build and the existing suite passing.